Saving a model to an INP file and reading it back silently loses or corrupts many sections the existing round-trip test never covers: evaporation, temperature, wind speed, snowmelt and areal depletion, snow packs, transects, inlet properties, pump start/stop depths, land uses with buildup and washoff, loadings, direct and dry-weather inflows, unit hydrographs and RDII, control rules, and report options. A malformed [BUILDUP] line, such as one with an unknown normalizer, also reads back as a success. Every writing mode should reproduce these sections faithfully, and a bad buildup line should produce an error code.

The existing round-trip test only exercises the basic model, so I want a second block of INP text covering everything it leaves out. I will read it, assert on a compact signature of the values I care about, write it out in each mode, read the result back and compare signatures. Reading over the writers for these sections turns up several faults that such a test will hit immediately.

The [TEMPERATURE] writer puts a comma between TIMESERIES and the series name, which the reader will not accept. Several writers wrap whole blocks in checks such as WindSpeedData.GetHashCode() != -1 or DryWheatherData.GetHashCode() != -1; I can't see what these guards are meant to detect, and they risk skipping data arbitrarily, so I will drop them and rely on the value checks already inside. The road-links writer looks up inlets with NODE_SEARCH_ON.ON_ENTITY_HANDLE while passing a NODE_TYPE, which should be ON_NODE_TYPE. The loadings writer reads LstInitialPollutant, but the reader probably fills Epaswmm.InitialPollutant, so loadings come back empty. The pollutant-inflow loop skips entries based on the node's DirectFlowData.BaselineInflow instead of the pollutant's own FlowData, and guards its time-series branch with an odd DirectFlowData hash test. The DWF writer puts a pollutant label on the FLOW line and, in the pollutant loop, checks and writes the node-level average instead of each pollutant's. The hydrograph writer repeats the description for every data row, writes disabled rows, and breaks after the rain-gage line without continuing with the hydrograph label.

I could fix each writer and test it in isolation, but the point is that a file round-trips, so one theory over the real entry points is the better guard. It covers DEFAULT, EPASWMM and INPUT_DETAIL with INP section mode, plus DEFAULT with SIMULATION. [REPORT] is written only for simulation, so the signature includes the report flags only in that case. Asserting the expected string right after the first read matters too: comparing read-write-read alone could hide a reader that is wrong in the same way both times.

The signature has to resolve handles to labels, because handles will differ between documents. A small helper looks up a label by EntityHandle in a given list. Unset numbers are stored as double.MinValue, so the expected text uses its string form for missing baselines and averages, and empty strings for missing patterns and series. Residential has no [LANDUSES] line in the extra text, so its sweeping values should read as zero. The hydrograph block defines Short, Medium and Long terms once for All months, so I expect a single enabled data entry. Control rules contain newlines, which I flatten with a separator so the signature stays on one line.

There are also edge cases on the reader side. The inlet line uses a plain option list ending in ON_GRADE with a bypass link, and the pump line passes "*" for the curve with explicit start and stop depths; both need to survive each mode. Inflows for J1 mix a FLOW line carrying a pattern with a TSS concentration line, J2 has dry-weather flow plus a pollutant, and J3 only has RDII, so each node's record must keep its other parts at their defaults.

Finally, a [BUILDUP] line with the normalizer LENGTH currently reads as success because the failure is absorbed during the land-use import. I will add that line to the bad-lines theory so an invalid normalizer has to surface as an error code instead of being dropped.